Add-ins that host the embedded CEF browser through the COM wrapper can set up settings and browsers, but they cannot get at the browser's cookie store. Add-ins such as LorviNix need to place cookies, for example session data, before the browser loads a page, so that the hosted page starts in the right state.

The COM interface for the CEF application currently hands out a settings object through GetSwCEFComSettings, initializes CEF through InitCef, and returns browsers. Each of these calls is gated by the SWCEFComToken. Nothing returns a cookie manager, so a caller has no way to seed cookies. The LorviNix add-in wants to push cookies right after InitCef and before GetSwCEFBrowser creates the browser on port 7778. It already sets PersistSessionCookies and a CachePath, so it clearly expects cookie state to carry over.

I'll add a getter that follows the existing pattern: it takes the token, is marshalled as an interface, and returns a SWCEFComCookieManager interface. That type probably needs declaring in this interop assembly if it isn't there yet. The order of members matters for COM vtable layout. Putting the new method between GetSwCEFComSettings and InitCef shifts the slots of every member after it, so the declaration has to match the native interface exactly. A test should check that cookies set before the browser is created reach the first page request.